The list object model's value-type enum has grown a pile of names for what are really two things: a literal value and a formula. Designers use MetadataField, CustomData, Constant, String, Bool, LevelName, TREE, TEXT and mixed-case variants such as FORMULA or formula, each meaning one of those two. That makes the code hard to read and easy to get wrong. I want every designer, including the column editor for exported lists, to use one shared two-way vocabulary, so that "is this a formula?" reads the same everywhere and model values behave the same across designers.

In this designer, the list model's columns are TypedString entries. It splits them into two groups today. Entries typed MetadataField are output columns from the export service: validation looks each one up in `_dataProvider.ExportService.Columns`, new columns picked from the service are created with that type, and the lookup by `outputColumn.UniqueName` matches only that type. Entries typed CustomData are formula or variable columns. They get variable nodes, and they are the only ones the user may delete, replace or remove. The deleting handler cancels the action for anything else, the replace path throws InvalidOperationException, the add path throws NotSupportedException, and the remove button is enabled only for them.

The enum is being collapsed so that every caller uses either Value or Formula. The other designers map their old members the same way: literal-ish members (Constant, CONSTANT, String, Bool, LevelName, TEXT) become Value, and formula-ish members (CustomData, FORMULA, formula, TREE) become Formula. So in this file, MetadataField maps to Value and CustomData maps to Formula. Each comparison keeps its direction, so the editing rules for formula columns stay as they are.

The file refers to the enum by its bare name, ValueType. With System and several other namespaces imported, that name is probably ambiguous, since System.ValueType exists and the imported namespaces may have their own. Some files avoid this by fully qualifying QuaneRa.Executor.ListObjectModel.ValueType at each use. That works, but it would make every one of these comparisons long. Adding a using alias at the top of this file binds ValueType to the list model enum once and keeps the comparisons short. It also means a later stray import cannot change what the name refers to.

The mapping needs care at the edges. Value is now broader than MetadataField was. The missing-column validation and the UniqueName lookup will treat any literal-typed column as an export-service column. I expect ListModelColumns to hold only service columns and formula columns, but I need to check that no other kind of literal value gets added there. If one does, validation would wrongly report it as an invalid column. I also need to check how stored list models that contain the old enum values are read back. If the model is serialized by member name or by number, the collapse could change what existing lists load as. That belongs with the enum change itself, but this designer depends on it.

Tests should fix the behaviour in place. A Value column whose name is missing from the export service should be reported invalid, and one that is present should not. Formula columns should get variable nodes. Deleting a Value column should be cancelled and deleting a Formula column allowed. Replacing or adding with a moniker that does not resolve to a formula should throw. The remove button should be enabled only when a Formula column is selected. Finding a column by output name should match Value entries case-insensitively and skip Formula entries.